When a client scans the driver's QR in the taxi scanner and the code does not belong to their trip, nothing happens. The scanner just stays open with no feedback. A wrong code should show the rejection screen. Every scan outcome should also close the scanner, so it does not stay stacked and rescanning works cleanly.

Right now, after ValidateCodeQRTaxi succeeds, the handler only acts when transQR.Result.Result is true, and then it pushes QRConfirmation through Navigation.PushAsync. The scanner page itself stays on the popup stack. When the code is valid but does not belong to this trip, there is no branch, so the user gets no response. The scanner is probably a popup, since the fix removes it with PopupNavigation. So I'll remove it first with RemovePageAsync(this), then push either QRConfirmation or QrRejected with PopupNavigation.Instance.PushAsync, which keeps every scan result on the same popup stack. I need to confirm that QrRejected exists and accepts IdTaxi.

The outer failure branch is left as it is. The test should scan a wrong code and get QrRejected. Tapping "Volver a escanear" then opens a new scanner, and a second wrong code should give a fresh QrRejected while the old one leaves the popup stack. Scanning the trip's real QR should then give QRConfirmation. The server should record all three codes in order and the trip's status as validated, with no UI errors.